When coverage is turned off (EnableCoverage set to "0"), the strategy combo box can start with a coverage strategy selected even though that entry is hidden. The user then sees a selection that isn't in the list, and the leg lists are built for a strategy they can't pick. The initial selection should always be a strategy that is actually visible.

Right now the initialization loops over comboBox_strategy.Items and selects the first item whose Visibility is Visible. Only after that does it read EnableCoverage through Func.GetAppGlobalPermanentData, and if the value is "0" it collapses the coverage items. The existing comment even admits that the already-selected item can be one of the items hidden afterward. Setting IsSelected raises the strategy's SelectionChanged handler, which rebuilds the leg lists. So the selection and the legs can end up tied to a collapsed coverage strategy.

The fix is to move the selection loop after the EnableCoverage block. The order becomes: settings file, then the coverage hide, then pick the first visible item. I'm not deselecting or reselecting after hiding, because that would fire SelectionChanged twice and build the legs twice. If the coverage hide leaves nothing visible, no item is selected, which matches the existing comment about the selection staying at -1.

A test should set EnableCoverage to "0" with a coverage strategy first in the visible order. It should check that the selected item is visible and not a coverage item, and that the legs match it. With "1" the behaviour should be unchanged.